Logging across the application goes through a static logger class called `DrabeTix`. The name says nothing about what the class does, so readers of the MBUS external protocol code, the main form and the API manager have to look it up to see that these calls write errors, warnings and messages to the session log. Every call site should use a name that plainly says "session log", with logging behaviour unchanged: same messages, same exception arguments, same action kinds and types.

In this MBUS file, logging goes through `DrabeTix`. `WriteError` is called in several catch blocks: the general handler, the `ThreadAbortException` handler inside the discover wait, the catch in `WaitDiscoverEnd()`, the register-saving catch that resets `isSavingRegister` and decrements `lineReceived`, and the `dgv_registers_CellValueChanged` handler. `WriteWarning` is called once, for the missing "DISCOVER:END" case. The class name is opaque, and that is the whole problem. These code paths work; they are just harder to read than they need to be.

I am renaming the class to `SessionLog` rather than wrapping it in a new facade or leaving an alias. An alias would keep two names alive for the same thing and would not fix readability at the call sites. The rename is purely mechanical. The call shapes stay exactly the same: (ex), (string, ex), (string, ActionTypes), and elsewhere (string, ActionKinds, ActionTypes) and `WriteStartInfoToLog`. Only the type name changes. Message text, including the existing "recieved" typo, stays as it is so the log output does not change.

The same change has to land in the other callers, such as the main form, the template parser and the API manager, and in the class's own declaration, which I still need to check. I also need to search the whole project for any remaining `DrabeTix` references, including any `using static` imports, so the build compiles. No behavioural test is needed. A successful build plus a check that log output is unchanged, for example for the discover-timeout warning, is enough.